The private redraw method in several BelroFen panels is misspelled "DispalyUpdate". The misspelling appears in three forms: the one that takes an EventRect, the calendar one that takes a day index, and the parameterless one. It also appears in a doc summary, in a comment, and in a reflection-based test helper that calls the method by its string name. The misspelling makes the code harder to search and read. I'd like it spelled correctly everywhere, with no change in behaviour.

Each panel has a private method spelled DispalyUpdate. It redraws the layered window. Callers include Form_Load, OnMouseEnter, the mouse-leave timers, NeedRefresh, click handling and timerError_Tick. In the event panel, NeedRefresh relies on DispalyUpdate running before HandlePosition, so the new size is already in place when the window is positioned. The typo doesn't break anything at compile time. It is just a wart that spreads to every call site and comment, and anyone grepping for "Display" misses it.

I'll rename all three overloads, each in its own class, to DisplayUpdate in one pass. I'm keeping each call site and its position exactly as it is: the call before base.Form_Load and the call before HandlePosition both matter for layout. The comments that mention the name get updated too, so they don't refer to a method that no longer exists. The methods are private, so the compiler will catch any call site I miss, with one exception. The test helper invokes the method through reflection with the literal string "DispalyUpdate", and that would fail only at run time. I have to change that string with everything else. I should also search the project for any other string or reflection references to the old spelling.

For testing, the existing helper that reflects on "DisplayUpdate" is enough. If the string and the method name drift apart, the lookup should fail when the test runs. I don't need a new test, because the rename changes no behaviour.